Several test classes each sign in to the demo site with their own copy of the same Login-page steps: fetch the page, find the field names, post the form. The copies can drift apart. Signing in should live in one shared place that every test can call with a user and a password.

Today the SitesAdminTests constructor fetches "PortalSite.aspx?Site=Default.Demo&Page=Login" itself. It builds a lambda that pulls the full field name ending in "$UserNameTextBox" and so on out of the page text with a regex. Then it posts back with designer/designer. PaneTests, UserTests and DataTests each keep a private LogIn with the same body. DataTests reaches the page through its own Open("Login"), and PaneTests passes the user name as the password too. Each fix to the field lookup has to be made four times.

I am putting one LogIn(user, password) on InstalledSite, next to Fetch and PostBack. It returns the answer to the post, because UserTests checks that text for the refusal message. The other callers ignore the result. UserTests' Field helper becomes a Field on the site class. Every private copy goes, and the callers switch to m_site.LogIn. For PaneTests the password is now passed explicitly. The behaviour the existing tests pin down should stay the same: a wrong password or empty name is refused, and designer sees the admin pane. Those tests, plus this constructor, exercise the shared method.